The bucket-key and scene-stage tests build their objects by hand. They allocate a raw byte block, cast it, and write handles at fixed byte offsets such as key + 56, key + 60, stage + 184 and stage + 188. The same pattern appears in the example's render-frame path. This is fragile: if a layout or constructor changes, every caller is wrong in its own way and nothing catches it. I want the tests and the example to create these objects the way the link itself does, and to reach the renderer, attributes and occlusion handles by name rather than by byte arithmetic.

Right now BucketKeyHashMixesAttributesOcclusionThenGeometryType calls syk(76u), casts the result to byte*, and initialises the key piece by piece. It calls mvb on key + 56 for the attributes and mvf on key + 60 for the occlusion group. Then muy sets the geometry type, and every muy and muu call casts to Link.CatalystBucketKey*. The test never touches the depth-priority handle, so that slot is left as raw allocated memory. SceneStageRunReachesTheRendererWithItsDisplayList does the same for the stage: syk(192u), mvx at stage + 184, myi at stage + 188, and later nxu on stage + 184. These offsets are the only statement of the layout. CatalystBucketKey and CatalystSceneStage are empty structs, so the compiler can't check any of it.

The other parts of this work give both structs explicit layouts with named fields. The bucket key gets m_attributes, m_occlusion and m_depthPriority at 56, 60 and 64. The scene stage gets m_renderer and m_pCatalystList at 184 and 188. Module1 gains Create and Construct helpers for each. They follow the usual allocate-then-construct-in-place shape: if construction throws, the block is released through ___CxxCallUnwindDelDtor with suj, and a null allocation yields null. Given that, the tests should call CatalystBucketKey_Create and CatalystSceneStage_Create instead of copying the construction sequence. One alternative would be to keep the hand-rolled sequence and only swap the offsets for field addresses. That would still duplicate the constructor, and it would still skip the depth-priority handle. Going through Create means the key the test hashes is built the same way production builds it. I pass null for depthPriority, which matches what the test effectively had before.

The later handle resets become mvh(&key->m_occlusion, null) and mvd(&key->m_attributes, null), and the lost-device report becomes nxu(&stage->m_renderer, null). With typed pointers, the repeated (Link.CatalystBucketKey*) and (Link.CatalystSceneStage*) casts on muu, sbi and nxr go away. The example's RenderFrame needs the same rewrite, so it stops depending on 184 and 188 as well. Since the OGSLink::msclr types now only appear through the struct fields, the casts to msclr.fz*, msclr.ga*, msclr.gm* and msclr.sk* drop out of the tests. The using alias may then be unused and is probably worth a look.

The assertions stay as they are. The hash order is attributes, then occlusion, then 9u. With the occlusion cleared, the hash is attributes then 9u. With attributes also cleared, nothing is hashed at all, so null handles contribute nothing. That last part is worth keeping explicit because the key is now built with a null depth priority. The stage test should still show that sbi with false or before nxr returns false and leaves renderer.DisplayList null. A true run should deliver the same list. Reporting a lost device through the renderer handle should bump kDeviceGeneration to 1.